After a player dashes (Q) and then dies, pressing restart and starting again leaves the tower destroyed during the dash still able to hit the new player. Restarting should give a clean run: the player back at the origin, one game-over only, and normal scoring.

The new test pins the scenario down: start a run, wait, press Q to dash, wait six seconds, click btn_restart, then start again from ui_begin. Probably a tower that the dash destroyed is not fully cleared or disabled. It may still be active, still have a collider, or still be subscribed to player events, so it carries over into the next run and hits the fresh player. A second game over, or a wrong position or score, follows. I want the fix in the restart and cleanup path rather than a guard inside the hit check. A guard would only hide stale state. I still need to look at how towers are destroyed and pooled during a dash, and at what restart resets.

The test should check three things. After restart the player sits at (0.00, 0.00, 0.00). The log has exactly one "___GameOver___" line. After a new begin, jumping onto the first tower gives a score of "1". That last check shows the leftover tower is neither hit nor counted.